The Windows 10 extension code that maps a device's Bluetooth protocol ID to classic or LE recognizes those protocols by two GUID string literals. The same literals appear twice: once in the connection-info branching and once in MapConnectionKind. That leaves two copies that can drift apart, and the values are not tied to the project's shared device identifiers. These comparisons should draw on the same definitions the rest of the device communication code uses, so each value is defined in exactly one place.

Right now the extension compares protocolId against "e0cbf06c-…" for classic Bluetooth and "bb7bb05e-…" for LE. It does this in two places: the main branching method and MapConnectionKind. A comment even warns that both places must change together. That warning exists only because the values are duplicated inline. The neighbouring connector and data-link code is already moving its service UUIDs, protocol numbers and connection kinds onto named definitions in DEVICE_UUIDS, ConnectionProtocol and ConnectorInformation. I'll add BtClassicProtocolId and BtLeProtocolId to DEVICE_UUIDS and parse those here, which needs a using for the Connection namespace. That is where the other UUIDs live.

I could cache parsed Guid fields locally. But that would just move the duplication, and other callers probably want the same values. Keeping Guid.Parse over a shared string matches how SERVICE_PCHMP_UP is used elsewhere.

The constant strings must be exactly the current values. Guid.Parse ignores case, so casing doesn't matter. The comment about the two places can stay, and it's now less risky.

A test should check that MapConnectionKind still returns Classic for the classic GUID, Ble for the LE GUID, and Unknown for any other GUID. It should also check that the branching method takes the same paths for each.